The series code for this spectrum item does not agree with the rest of the client on what things are called. The sampling modes, the index modes returned by cursor lookups, and the class used to look up message strings each go by several different names across the series files. The project needs one set of names for each, used everywhere, so that the series code builds against them and reads the same from file to file. Frequency and order availability, dimension setup, cursor index results and every error message must behave exactly as they do today.

This series class decides whether frequency and order dimensions are available from the data item's sampling mode, plus a fallback on speed. IsFrequencyAvailable returns true when the item is sampled by frequency, or when IsSpeedAvailable holds and Speed is above zero. The orders check uses the same rule with order sampling as the direct case. InitializeSeriesDimensions asks DataEntity.GetFrequencyPhysicalQuantity for a quantity per mode to build the Frequency and Orders dimensions. The cursor index methods return an IndexMode: one value when the index lands on a whole data point, another when it has decimals, and OutOfRange otherwise. Every unsupported or invalid dimension throws with a message looked up by number through a static string-lookup class whose name is unclear.

The problem is naming. This file uses SamplingMode.Frequency and SamplingMode.Orders. Neighbouring series files use Dynamic and OrderBased, or Frequency and Order, for the same two modes. Cursor results are Exact and Approximated here, but Point and Interpolated elsewhere. The string lookup is a bare unclear identifier. The project is settling on FixedFrequency and OrderTracked for the sampling modes, OnDataPoint and BetweenTwoPoints for index results, and StringTable.Get for messages, and the other series files are moving to those names together with this one. Once the old enum members are gone, which I should confirm against the enum definitions, this file no longer compiles until it follows suit.

I could keep the old names as aliases on the enums so nothing breaks. That would leave three spellings of one concept spread through the code and invite new drift. A straight rename is also the least risky option. Each old member maps one to one onto a new one, and nothing about the logic changes. Frequency becomes FixedFrequency, Orders becomes OrderTracked, Exact becomes OnDataPoint, and Approximated becomes BetweenTwoPoints. Every numeric message id stays the same, so the texts users see do not move.

The mapping needs care. The two sampling modes must not get swapped, because the frequency dimension asks for the fixed-frequency quantity and the orders dimension for the order-tracked one. Swapping them would silently give the axes the wrong unit. The speed fallback, including the rule that a speed of 0 does not count, stays as it is. In the speed-based index lookup, a cursor value equal to _speedValue still returns the on-point result only when RotationSpeed is available, and otherwise OutOfRange. In the general index method, values with decimals must keep mapping to the between-points result and whole values to the on-point one.

Beyond this file, every other user of these enums and of the string lookup has to move at the same time, or the solution will not build. That includes the waterfall series, SpectrumSeriesHelper and the series base with its logger name. I also need to check any switch statements over SamplingMode elsewhere so their default branches do not start firing.

Tests should pin the behaviour rather than the names. A fixed-frequency item reports frequency as available with no speed. An order-tracked item reports orders as available. Either one reports the other dimension only when speed is positive. A whole-number index yields OnDataPoint and a fractional one BetweenTwoPoints. The frequency and orders dimensions get the quantities for their matching modes. Unsupported dimensions still throw NotSupportedException or InvalidOperationException as before.